Several spatial operations give wrong results. When one line relates to another and the other geometry is an Arc, the relation check decides from the wrong geometry's type. So the outcome depends on the left-hand shape, not the right. Collections of plain points (and of 3D points) are not merged into a multipoint the way polygon collections are merged into multipolygons. Reading an empty geometry from WKB or from text with an SRID changes the SRID of the shared Null geometry, which leaks into every later use of it. All three should behave as callers expect.

The relation code sets up type flags for both sides. ptlchk and linechk describe `this`, and polychk and lineochk describe `rhs`. But lineochk's last term tests `this.GetType() == typeof( Arc )`, not `rhs`. So a LineString compared with an Arc is not seen as line-against-line. Worse, an Arc on the left makes any right-hand geometry count as a line. That term must test `rhs`, like the other two terms in that flag. Nothing else in that block needs to change.

In the collection-building code, each branch tests the type `t`, which is probably the element type of the items gathered, and builds the matching multi-geometry. The neighbouring branches collect `ply` items into `mp`. The point branches test `typeof( MultiPoint )` and `typeof( MultiPointZ )`, yet their bodies make a new MultiPoint or MultiPointZ from the items. That only makes sense if the items are single Point or PointZ values, so the test should be on those types. As it stands, a set of points probably falls through to a generic or wrong branch. I still need to look at the code around these branches to confirm what `t` holds and that the loop bodies add the items correctly.

GeomFromWKB and GeomFromText both read a geometry and then assign SRID. The existing comments say outright that a null buffer or a parsed `GEOMETRY()` returns the shared `Geometry.Null`, so the assignment changes global state. One call with SRID 4326 would make every later empty geometry report 4326. I could make Null immutable or have FromBinary and Parse return fresh objects. But that touches other callers, and reference-equality checks against Null elsewhere would probably break. The narrower fix is to check for the shared instance with `object.ReferenceEquals` and `Clone()` it before setting SRID. Non-null results are already fresh objects, so they stay as they are. I should confirm that Clone on the null geometry returns something that still counts as empty. The comments should say what the code now does.

Tests should pin down several things. After GeomFromText("GEOMETRY()", some SRID) and GeomFromWKB(null, some SRID), `Geometry.Null.SRID` keeps its first value. Each returned object carries the requested SRID. Two calls with different SRIDs do not affect each other. Relating a LineString to an Arc should take the line-against-line path, and an Arc against a polygon should not be treated as line-against-line. A collection of Points should come out as a MultiPoint, and PointZ items should come out as a MultiPointZ.